In this reservoir asset code, earlier failures get lost. A failed instrument load is overwritten when the asset location loads, so the viewer still opens. The update goes ahead when a contractor lookup fails outright. Failures should stop the viewer or update and reach the user.

In the viewer load, the instrument is loaded first and then assetLocation.Load() is assigned to result. That plain assignment throws away a failed instrument load, so result.IsSuccess only reflects the second load and the view page is set anyway. Adding the second result with += keeps both outcomes.

In the update rule, updateFlag only turns false for the "succeeded but no data" case. A lookup that fails outright leaves updateFlag true, so the serviced-by check and base.DefaultUpdateRule() still run and overwrite the failed result. I'll also require result.IsSuccess in both places, so a failed read-by lookup stops processing before its result is overwritten.

I'm not changing how updateFlag is set, because the rule of one contractor message at a time depends on it. The same pattern appears in the insert, component and duplicate-collection code, so those change alongside this. Tests should cover two cases: a failed instrument load keeps the viewer from opening, and a failed contractor lookup skips the update and returns the failure.